A KKZ column (one with a negative column number) comes back as a KZ column after the column table file (.PCT) is saved and reloaded. The sign is lost, so the column is relabelled. The column should keep its sign across the save/load round trip so that it still reads as KKZ.

When a column table cell is written to the stream, the number is stored as (short)Math.Abs(number). The comment next to it admits that a cell read back from the stream can then never carry a negative number and always labels as KZ. That is exactly the bug: the KKZ marker lives in the sign, and the writer throws it away. It also notes that Math.Abs throws OverflowException for short.MinValue. The fix is to write the short as it is. Storing the sign this way needs no format flag or extra field. Since number is already a short, the Math.Abs overflow edge case also goes away. I still need to check that the reader assigns the value straight back without taking the magnitude, and that other callers of the column number don't assume it is non-negative after load.

The test should be a real round trip. I set up a fresh TWStates with a project path, add a TGBContColumn with TColumnNum(-3), and call WriteColTable. Then I load model.PCT into a new TWGraphGroup through LoadColTable and assert that GetCellStr gives "KKZ3". The global WStates is restored in a finally block.